The reorder screen fails when it opens or is used, because some of its controls (the zero-stock and order-vs-stock radio buttons and the quantity-set checkbox) are declared but never created, so touching them throws a null reference. The screen should open and filter without crashing.

The fields Radio_Zero_Stock, Radio_Ord_Less_Stock, Radio_Ord_Great_Stock and Chk_QtySet in FrmReorder are declared without New. Nothing I can rely on assigns them. Any code that reads their Checked state, sets their properties or adds them to a panel meets Nothing and throws. The same pattern appears in other partial files of FrmReorder: panels, LOVs, the filter panel, Dtp_Expiry, Lbl_ordvalue, Dgv_Prvdtl and BtnHistory. So this is probably one cause spread across the form, not a single slip.

I could wire up creation in each builder routine instead. But the fields are meant to always exist, and initializing them at declaration is the smallest fix that covers every caller. It also holds up whichever code path runs first. I still need to check that no routine later assigns a fresh instance, because that would orphan the first one. A test should open the form, toggle each radio button and the checkbox, and confirm no exception is raised and the filter applies.